The two shield hum test hooks, HumInfo and HumRatioNear, store what ShieldHumPatch.TryGetLast returns in variables named originalPitch and appliedPitch. Their comment about the near-zero guard also speaks of a "base pitch". The hooks log and compare these values as "base" and "applied" readings for a volume slider mod, so the pitch wording misleads anyone reading the hook or chasing a failing ratio check. The naming should say volume, and nothing about behaviour or output should change.

Today HumInfo asks ShieldHumPatch.TryGetLast for three things: a base value, an applied value and the clip name. It returns a "hum clip … base … applied …" string, formatting each value with "F3". HumRatioNear makes the same call and fails when the base is at or below 0.0005f, so the ratio never blows up. Otherwise it divides applied by base and checks the result against the expected value within tolerance. The locals in both methods are named originalPitch and appliedPitch, and the guard comment says "base pitch". These hooks belong to a sound slider mod, and the patch probably hands back volume values, so the name points to the wrong audio property. That needs confirming against TryGetLast itself.

The fix is a rename to baseVolume and appliedVolume, plus the matching comment wording. I'm keeping the out-parameter call shape, the 0.0005f threshold, the "F3" formatting and the log text ("SoundTestHooks: HUM", "base", "applied", "ratio", "expected", "ok"/"WRONG") exactly as they are. Test scripts or log readers may match on those strings. I also won't touch the hook IDs "SuperSoundSliderThingPlus.hum.info" and "SuperSoundSliderThingPlus.hum.ratioNear", because callers reach the hooks by those names. The same cleanup is going through other files, where return_value and _r become result or found, so this fits a general naming pass. I should check whether TryGetLast's own parameter names in ShieldHumPatch still say pitch and need the same fix.

Nothing should change at runtime. The existing hum hook tests should still pass with identical output strings. A ratio check should still return false when no hum source has been seen, or when the base volume is at or below 0.0005. It should still return true when applied divided by base falls within tolerance of the expected value.